Colour statistics computed over a patch of a single pixel come out wrong. The variance scale divides by count − 1, which is zero for one pixel, so variances, standard deviations and covariances become NaN instead of zero. One pixel has no spread, so these should read zero while the mean stays the pixel's value.

Both paths that fill the statistics compute `scale = 1.0 / (count - 1)`. One is the routine that sets `Area = count` and walks the bands through `Module1.ctu`; the other is `Create(Image, List<Patch>)`. Each then multiplies the accumulated sums by that scale. The old comment already admits the flaw: a count of 1 divides by zero, and a count of 0 gives -1. For one pixel the deviation sums are zero, and zero times an infinite scale is NaN. I want to keep sample variances, because the doc promises callers count − 1, so I'm not switching to dividing by count. Clamping the divisor with `Math.Max(count - 1, 1)` leaves every count of two or more unchanged and makes the single-pixel case divide by 1, giving exact zeros. The empty case also stops producing -1 as a scale. I'm not reasoning further about what the means hold when count is 0.

Both sites need the same clamp, and the comment and the `Create` doc should say "by 1 for a single pixel". A test should build a one-chord, one-pixel patch and check that `Area` is 1 and the means equal the pixel's band values. It should also check that a variance, a standard deviation and a covariance are all exactly 0f.